The short rider display style is named `Abbreviation`, which hides what it actually produces: a first initial, a dot and the last name (e.g. "J.Smith"). Rename it to `NameShort` so the name says what it formats. Rider names should render exactly as before.

`FormatName` checks `FirstnameValid(firstName)` and `LastnameValid(lastName)`. According to the doc comment, each part needs at least 2 characters; the helpers themselves still need a look. If both checks pass, it switches on `RiderDisplayStyle`. `Abbreviation` yields `$"{firstName[0]}.{lastName}"`, and every other style falls through to `"first last"`. If either check fails, it returns the username. The behaviour is fine. Only the enum member's name is vague, so I'm renaming it to `NameShort` and leaving the formatting logic alone. I'm also updating the doc comment so it names the new member. I'm not adding an alias, because that would leave two names for one style.

The rename happens on the `RiderDisplayStyle` enum itself. Every reference across the project has to move with it, including settings, UI pickers and serialized values. If the style is persisted or sent by name rather than by number, stored data probably needs a migration. A test should check that `NameShort` with "John"/"Smith" gives "J.Smith", that a one-character name falls back to the username, and that the other styles still give the full name.